The reason-of-cancellation lookup resolves its code against the standard collection identified as ProvCanReason. That name is unclear and out of step with the other renamed collection identifiers. The lookup should use the descriptively named collection for reasons of cancellation, so that readers can tell which list is meant.

The ReasonOfCancellation getter looks the item up once. It does so only when ReasonOfCancellationCode has a value and objReasonOfCancellation is still null. It converts the code to int, calls FindByID on the collection fetched through RStandardCollectionPull with RStandardCollectionTypes.ProvCanReason, and caches the result. The abbreviated enum member is hard to read. Related code is moving to descriptive names at the same time: ExternalSystemClsCode becomes ExternalSystemNames, and NotificationChannels becomes NotificationSendingChannelTypes. This member should become ReasonsOfCancellation to match.

I only swap the identifier. The caching, the HasValue guard and the Convert.ToInt32 stay as they are. Whether the renamed member still maps to the same underlying list is something I have to confirm where the enum is declared. That declaration, and every other reference to ProvCanReason, must change together, or the build breaks. A test should check that a known cancellation code still resolves to the same item, and that a second read returns the cached instance.